Importing rules from a rules file currently writes archive entries wherever their names point. An entry named with a leading "../" ends up outside the import's temporary folder. Such an import should stop before anything lands outside that folder, keep the saved rules as they were, and tell the user which entry caused it.

Today OnButtonImportRules_Click creates a random folder under the temp path. It then calls entry.Extract(tempdir, OverwriteSilently) for every ZipEntry without looking at entry.FileName, so a name such as "../outside.html" resolves to a file beside tempdir. I could skip or rename such entries, but a rules file that reaches outside its folder is probably damaged or crafted. Stopping the whole import, with a message, is clearer than quietly importing part of it. Before extracting each entry, I resolve Path.Combine(tempdir, entry.FileName) with GetFullPath. It must start with the full tempdir plus a directory separator, compared ordinally, so that a sibling folder whose name merely begins with the same text does not pass. If it fails, I throw an IOException naming the entry, and the existing catch reports it.

Entries that come before the bad one are already extracted by then. So I move tempdir's declaration out of the try, which lets the catch delete the folder when it exists. The test reuses the file the previous import test step uses. It adds "../outside.html" with Ionic.Zip and runs the import. It then asserts three things: the outside file does not exist, the saved rule names are still just "Kept", and the last message reads exactly "The rules file holds an entry outside its folder: ../outside.html".